Several small problems in the seal-layout editor form. When no seal setting is selected at startup, the paper layout combo box is not reset to its first entry. When a seal setting is loaded, its paper layout is often not selected, because the combo box lists localized names while the lookup uses the raw layout name. Resizing the user image by dragging starts from the wrong size. Bitmaps loaded from files to read their size or draw the background are never disposed, so images pile up and file handles may be held. All of these should behave correctly.

During form setup I call SetSealLayoutComboBox with the last layout index and then reset cmbPaperLayout only when cmbSealSetting.SelectedIndex equals 0. If the combo box is empty, or the saved index fails to resolve, SelectedIndex is -1 and the paper layout stays wherever it was. Changing the test to "<= 0" covers the no-selection case too. When a seal setting is applied, the code looks up m_slSelected.PaperLayout.LayoutName directly in cmbPaperLayout.Items. The items are probably filled with localized names, so the lookup misses and nothing is selected. I pass the name through NameLocalize for both the IndexOf check and the SelectedItem assignment, so the lookup matches whatever the list holds. I need to check that NameLocalize is the same mapping used when the items are added.

On mouse down over a drag target I store io.Image.Size as the starting size. For the user image (ImageTarget.image), the size that resize math should work from is probably the configured m_slSelected.imgsetting.Size and not the pixel size of the rendered bitmap. So for that target only I take the setting's size and keep io.Image.Size for the others. I am not changing any other target, because I have no sign that their sizes differ.

In two places Image.FromStream creates an image that is never disposed: once in the resize path to read sztImage, and once to draw the background with g.DrawImage. Only the FileStream is wrapped in using. I wrap each image in its own using block, nested inside the stream's. The image is disposed before the stream, which GDI+ needs, since the image must not outlive its stream. A test should confirm three things: the paper layout is selected for a saved setting whose layout name gets localized, a drag-resize of the image starts from the configured size, and repeated redraws do not keep bitmaps alive.